The document journal does not handle write-off (deduction invoice) documents and inventory documents correctly. The shared document-type enumeration now models these two kinds of documents under new meanings, but the journal still routes them under the old type codes. As a result, these documents may fail to load into the journal, appear with the wrong view, or fail to open in their editor. Both should again load into the journal with their own columns, allow deletion as before, and open in the right editor, matching how the rest of the system now classifies them.

The journal uses the document type in three places. When the user opens a selected row, the type decides which work item to build, such as DeductionInvoiceWorkItem around a DeductionInvoiceView or InventoryWorkItem around an InventoryView. When data is loaded, the type is cast to byte and picks the view and extended entity types used in the query, DeductionInvoiceView/DeductionInvoice or InventoryView/InventoryDocument. When the load finishes, it picks the generic type for TypedView.Journal.SetData and sets CanDeleteElement to true. All three places key the deduction invoice on DocumentType.InvoiceCW and the inventory on DocumentType.InRW.

The enumeration now names these kinds WriteOff and Inventory. A related report elsewhere also moves from InputPharmacy to InvoiceWP, so the type set is probably being reorganised as a whole, not just relabelled. If the journal keeps the old members, it either stops compiling, if they are gone, or silently dispatches on codes that no longer mean write-off or inventory. In the second case these documents would fall through to whatever handles unmatched types and would not reach their proper views.

I will switch all three switches together to WriteOff and Inventory and leave the bodies unchanged. One consistent edit matters here: if opening used one code and loading used another, a row could load but then fail to open, or the other way round. A translation layer from old codes to new ones would only hide the mismatch. The inline comment on the deduction case still describes a requisition-warehouse transfer, and it is probably worth checking whether it still fits a write-off.

The load and result paths compare against byte casts, so the numeric values behind WriteOff and Inventory must match what the server and stored documents use for these types. I still need to check that, along with any other switches on InvoiceCW, InRW or InputPharmacy elsewhere in the client. A test should load the journal for the write-off type and for the inventory type. It should assert that each comes back as a list of the right view type with deletion enabled, and that opening a row builds DeductionInvoiceWorkItem and InventoryWorkItem respectively.